Every place that sends an email in the business layer repeats the same Mono workaround. Each one reads the smtp mail settings by hand and copies the delivery method and pickup folder onto a new SmtpClient. Notification mails, inspection mails and password mails all carry their own copy. I want a single shared place for how mail is sent, so the workaround can't drift apart between senders. The mails themselves and their recipients, subjects and bodies should stay exactly as they are.

Today the notification sender loops over contract assets that have an email. For each one it builds a NotificationHistory record, opens an SmtpClient set up from the system.net/mailSettings/smtp section, and sends from config.From to the asset's address. The comment explains why: Mono's SmtpClient ignores the configured delivery method. BLInspectionMails.Send and EmailBusiness.SendUserPassword do the same thing. The inspection path builds a MailMessage without a From and relies on the client's default. I'll move this into a shared Sub on BaseBusiness. That class already imports System.Configuration and has GetSetting, so it is the obvious home. The new Sub takes the recipient, subject and body and always sends from config.From. A plain helper is enough; a new class or interface would be more than we need.

In this file the call goes where the Using block was. The config local and the System.Configuration, System.Net.Configuration and System.Net.Mail imports then go away. Only the PI.Entity import stays. The loop, the history insert and the return value stay the same. One edge case: if the pickup directory isn't configured, SpecifiedPickupDirectory may behave as before, since the helper reads it the same way. The inspection sender will now pass config.From explicitly, which is probably the same sender as before, but that's worth checking. A test should use a SpecifiedPickupDirectory config and assert one .eml file per asset with the expected To, Subject and substituted Description.